The Countries editor opens empty. Its refresh button does nothing, so the country picker never fills, picking a country shows none of its names, abbreviation, index, ID or PSD fields, and there is no way to write an edit back to the nationalities table. The groups drop-down also only offers the names built into the form, whatever the loaded groups file holds. I want to open the editor on a loaded game, see its countries, pick one, edit it, save it with Main's Save Database, and find the edit still there after a reload. Countries are unusable until then.

Right now ToolStripButton_Refresh_Click in Countries_2013_Form has an empty body. Nothing fills ToolStripList_Countries from Main_Form.Table_Nationalites_2013 and nothing fills the name boxes, so the editor has nothing to show. The other parts are already there: the vue_triee view field, Tri_Nationalities for the list view, ComboBox_Nationalities_SelectedIndexChanged for a group, Nationalities_Names, Nb_Nationalities_Block and Language_OF. They just aren't wired to a refresh, a selection or a save.

For the refresh, I build vue_triee over the table sorted by "Index ASC" and add one entry per row, taking the name from the column for Language_OF. "Unknown" maps to Name_Unk and any other value to "Name_" plus the language. With Index order, a position in the picker is the row's Index, which matches how the ID search elsewhere in the form resolves a country. After that I call Tri_Nationalities("Index") so the list view agrees, and I refresh the status label count. I run the same refresh from Form Load so the form opens populated.

Groups need some care. The combo's designer items give names for the known blocks, but a groups file can hold more or fewer blocks than that. So at Load, before clearing, I copy the designer items into an array. The refresh then adds one entry for each of Nb_Nationalities_Block blocks, using the stored name when one exists and "(n) - ???" past the end. I could keep the designer items and skip the clear, but then the combo's length would not match the block count of the file that is loaded.

Picking a country reads the row from vue_triee at the selected position. It fills the twenty name boxes in the order of Nationalities_Names, plus the abbreviation, Index, ID and the two PSD fields. Keeping the boxes in one function that both reading and saving use makes their order a single point to check. I still need to confirm that Nationalities_Names has the same length and order as those boxes. The save writes back the names, the abbreviation and the PSD fields only. Index and ID position the row and link it to teams, so they stay read-only. The save then updates that picker entry's text in place, re-sorts the list view, and reruns the group handler if a group is selected so its contents show the new name. Writing to disk is left to Main's Save Database or Save Files. A selection of -1 exits early, and an empty table or zero blocks leaves the selected index unset, so nothing indexes past the end.

While tracing the ID lookup I found a separate bug. Find returns 0 for the lowest ID and -1 when there is no match, but the code tests foundRows > 0, so the first country never gets its abbreviation. The check must be >= 0. For the test to reuse DatabaseModeTests.Game_Folder, that helper has to become Friend.

The test opens the editor on a game folder that has France and Italy with IDs 1 and 2. It checks that both the picker and ListView5 list them in Index order. Picking Italy should show "Italy" and ID 2. It then renames France to Francia, saves, runs Save Database, reloads, and expects the picker to read Francia and Italy. That covers listing, selection, writing back and the round trip to disk.